The gameplay startup and story-flow code refers to many of its screens and helpers through outer container types whose names are opaque strings of letters and digits. Examples are the container holding the level catalog's Camera type and the one holding the FadeTimer used for the mode screens. Nobody can tell what these names are for, so reading, reviewing or changing the code means chasing every one. The containers should carry names that say what they hold, used consistently in every file that mentions them. Gameplay behaviour must stay exactly the same.

In this file, the startup path builds a long run of components. Examples are messageDialog, bounceTimer, cameraController, levelLoader, flowController, inventoryGrid and the six FadeTimer fields. The story-progress path declares CameraMode locals, fills them through TryGetValue on levelLoader.GetProfiles(), and then calls UpdateState(false). Each of these names its type through an outer container with an unreadable name: IehvBy6hllUd7lYhev for the level loader, m2YTtvyWsmp5V6MjQSP for the timers, qUeogU2wyBR9VTfCDq and DnL19UeeSfuZ9NTA0y for two separate CameraRig types, and so on. The logic is fine. The trouble is that nothing in these names says whether a line builds a notice popup, a results panel or a matchmaking service.

I want to rename only the outer containers: LevelCatalog, ModeResults, Notices, LevelEndPanels, MatchFlow, StoryShop, IntroSlides, LobbyPanel and the rest. The nested type names stay as they are, including ones that fit their role poorly, such as LevelCatalog.Camera or TeamSetupScreen.AudioMixer. I could also pull the nested types out to top level, or put using aliases at the top of each file, but both are worse. Flattening changes many more declarations and risks name clashes, because CameraRig exists under two containers. Aliases would hide the opaque names in one file and leave them everywhere else. A container rename is mechanical, touches only qualifiers, and cannot change behaviour. Fixing the inner names can come later as a separate step.

The awkward cases are shared and duplicate names. Every FadeTimer use has to move to ModeResults together: bounceTimer, slideTimer, pulseTimer, blinkTimer, shakeTimer and versusTimer. The two CameraRig types must stay apart. The one behind cameraController becomes Notices.CameraRig, and the one behind achievementTracker and the victory screen becomes LevelEndPanels.CameraRig. Nested members go with their container. SaveCompleteHandler is reached through Notices.CameraRig, and ProgressStep.None in SetProgressStep is reached through LevelCatalog.Camera. Mixing these up would still compile in places where the inner types happen to match, so I need to check each site by hand and not trust the compiler alone.

Other files have to change at the same time. The level-record counters and the save loop iterate LevelCatalog.Camera.CameraMode. The level start asks PreloadLookup.LevelLoaderProvider for its loader. The game class declares versusTimer and victoryScreen fields and builds LanguageFonts.LightingSystem, MenuStyles.Enemy, EngineHosting.Camera and PauseMessage.ModelCache. Some opaque member names also get readable names in the same pass: GetGameCamera, ShowLobby, Deactivate, SelectLevelByName and a Name property. Any file that still uses an old qualifier will fail to build, which makes the compiler a useful check that nothing was missed.

Nothing else may move. The XML file names passed to the two LocalizedText instances, the FeatureFlags.GetString indices, and the empty second argument for bounceTimer, shakeTimer and versusTimer all stay the same. So does the construction order: dialogState is still created after inventoryGrid because it binds inventoryGrid.OnClosed, and videoMenu is still built only on handheld. The story branches keep their order. The first-chapter branch goes to the Lobby phase, and the progress step and pending flag are cleared only on the other branches.

Since this is a pure rename, a clean build of the whole project is the main check. Beyond that, a test should pin down that starting story mode, moving through a chapter boundary, and saving with return still reach the same phases and show the same notices. It should also check that the level-record counts for challenge and non-challenge levels come out the same as before.